When a chat message or its subject contains characters such as <, > or &, the generated chat page treats them as HTML: text vanishes, layout breaks, or tags take effect. Messages and subjects should appear exactly as written, both in the HTML page and in the support-ticket text view.

The chat builder puts each replica into CustomerReplicaTemplate or SupportReplicaTemplate with string.Format. It does the same for the subject in ChatSubjectTemplate. The body and subject go in raw, so the markup the user typed mixes with the template's own markup. The fix belongs where the values are inserted. The templates are real HTML and must stay as they are. Only chatReplica.body and chatReplica.subject are plain text, so I wrap each with WebUtility.HtmlEncode before formatting, for both author branches and the subject. I leave the date from Utils.ConvertDate alone. It probably never contains special characters, but that is worth a look.

The support tickets control turns this HTML into plain text by removing known tags with regexes. After encoding, user-typed tags survive that removal but show up as entities like &lt;. So I decode there with WebUtility.HtmlDecode, after the tags are stripped. Decoding first would let a user's literal "<p>" be removed. A test should pin down that a body like "<b>a</b> & \"q\"" stays encoded in BuildHtmlChat's output and appears unchanged in rtbChat.